The test base class can't check what happens when the game is relaunched on its existing saved files. It also gives no access to the sound manager or to the persisted settings file. Continue, gallery unlock and option mute tests need all three. Without them, persistence across launches goes unverified.

Right now GameTest exposes the save file through SaveFile and managers like Items through Get. It also has Load, which calls Application.LoadLevel and then advances two frames. Nothing lets a test bring the application back up as if it had just started while keeping the files on disk. There's also no way to read init.txt or to reach the SoundManager. The new tests need each of these. They continue after a save, show the gallery button once an ending is recorded, and come back muted on the next start. So I'm adding a Sound accessor, an InitFile reader next to SaveFile, and a static Restart.

Restart calls Host.Reset and then loads titlemenu. That matches a real launch, where the title scene's startup reads init.txt and the save. I'm not rebuilding the host from scratch in each test. It's worth checking that Host.Reset leaves dataPath alone and drops the persistent managers, so nothing stale survives. Tests should pin down three things. After Restart, the BGM source is still muted. The gallery renderer is enabled once game_ending is set. Continue restores flags, items and the saved room.